When a ragdolled character's head drops past the level bounds, the whole character gets switched off and vanishes from the game, even though the character itself never fell out of the world. Only a real fall should remove or reset a character. Loose props that leave the level should still be cleaned up as before.

The bounds trigger treats anything not tagged "Player" or "PlayerHitboxes" as a loose object. If the collider has an attachedRigidbody, the code acts on that body. Some of a character's own colliders carry neither tag. One example is its stack trigger, which follows a ragdoll's falling head. Their attachedRigidbody is the character's own body, so when one of them crosses the bounds, the object branch acts on the character's body and takes the whole character out of play. The character's platform trigger is the only reliable sign that the character itself fell out, and the player branch already handles that with its "unplugedAndReset" path.

I'll add a small static check that skips the object branch whenever the attached rigidbody carries a playerPlugInScript. Tagging every sub-collider would be the other option, but it is brittle and easy to miss on new colliders. A collider with no rigidbody still falls through as before. A test should show three things: a ragdoll head crossing the bounds leaves the character active, a prop crossing the bounds is still handled, and a character whose platform trigger leaves the level is still caught and reset.